In GrenadeManager, the variable that holds the launch speed is named as if it were a velocity. It actually holds the speed squared, and the code takes its square root before using it. The name misleads anyone reading or tuning the throw math, and the nearby comment has to explain the mismatch. The wanted outcome is that the names say what the values are, with the throw behaving exactly as before.

Right now projectile_Velocity is computed as DistNew divided by (sin 2θ / gravity), which is d·g / sin 2θ. That is the square of the launch speed, not the speed. Both Vx and Vy take Mathf.Sqrt of it before multiplying by cos θ and sin θ. The name hides this, which is why the comment has to say that it "holds speed squared." Someone reading quickly could easily drop the Sqrt or reuse the value as a speed. I'll rename it to projectile_VelocitySquared. I'm choosing that over storing the square root in the variable, because a pure rename keeps the arithmetic identical. I'll also trim the comment so it no longer has to apologise for the name. It keeps the worked example (d = 20, θ = 45, g = 9.8 gives speed 14 and Vx, Vy about 9.9). It also keeps the warning that sin 2θ is zero at 0 or 90 degrees. That division-by-zero edge stays exactly as it is.

The other uses of the variable are the two component lines, and both get updated. The work is part of a wider naming cleanup in other scripts, such as _angle1 and Start1/Update1. A test should confirm that Vx, Vy and flightDuration are unchanged for the sample inputs.